In the PowerPlan plug-in's designer code, the 3D height and depth labels report themselves to screen readers and other assistive tools as clocks. They should be announced as ordinary static text, so users of accessibility tools get correct information about what these controls are.

The designer initialization sets AccessibleRole to AccessibleRole.Clock on two labels, lblHeight3D and lblDepth3D. These are plain descriptive labels that sit next to the 3D height and depth inputs, and they do not show time. Assistive technology announces them with the wrong control type. This is probably a slip in the designer's property grid that was then copied to the second label. The fix is to set both to AccessibleRole.StaticText, the role that matches a Label.

I could instead drop the explicit assignment and rely on the label's default role. Setting StaticText explicitly keeps the designer code consistent and unambiguous, and it is the smallest correction. The resources.ApplyResources calls and the Name assignments stay as they are. The other labels in the form probably deserve a quick check for the same mistake. A test could instantiate the control and assert that both labels report AccessibleRole.StaticText.